The multiplayer test that checks a move-speed slow on the joined (second) game's player is unreliable. It holds a key in the second game's window while the host runs frames, then measures how far the host's copy of that player moved. On a loaded machine the key-up arrives late, so both walks stretch by uneven amounts. The host's copy also may not reflect where the client really stopped. The test should compare the free and slowed walks in a way that does not depend on machine load, and it should catch a slow that is too weak.

Right now the walk helper reads the host's copy of xJoined's position. It sends an xdotool keydown, lets the host run for 0.5 seconds, sends a keyup, runs one more second and returns the distance. The key-down and key-up are separate xdotool calls with host frames in between, so how long the key is actually held depends on load. The old comment admits this: a late key-up lengthens both walks. The assertion only asks that the free walk be over 20 px and the slowed walk be under 0.75 of the free one, and it relies on the roughly 75 px box around the start spot to cap the free walk.

I think there is a second cause. The host probably moves its copy of the remote player by its own stats between updates, and it snaps the copy to the client's reported position only when an input press arrives. If so, the distance measured on the host is not reliably what the client walked. That needs confirming in the networking code. My fix for it is to press x (shield) after each walk, which should bring the host's copy to where the client stopped.

For the timing, I'll put keydown, sleep 0.5 and keyup in a single xdotool run, so the hold length no longer depends on host frames. The host runs no frames during that run. The second game runs at 60 frames a second, so the walk is about 30 of its frames. I'll also press x once, and run the host for a second, before the first walk. Otherwise the first measured walk would start from an unsynced copy. I'm keeping the walk right, back left, slow to a fifth, walk right again sequence. Half a second free covers about 60 px, which fits inside the box when starting from its left side.

With timing and syncing stable, the assertion can be stricter. I'll keep fFree above 20 and require fSlowed below half of fFree. A fifth-speed slow should land well under that, and a slow that barely works will now fail.